The deserialization code that restores a device address uses cryptic local names like `dt` and `x`, which makes the type check and the call into the deserializer hard to follow. Give those locals descriptive names so the method reads clearly. Behaviour must stay exactly the same.

The method resolves `deviceAddressType` through `Type.GetType` into `dt` and reads the serialized payload into `x` with `reader.ReadString()`. It returns early when the resolved type exists but is not assignable to `TDeviceAddress`. Otherwise it passes both values, together with `_safeKnownTypes` and `knownTypes`, to `DataContractHelper.Deserialize<TDeviceAddress>`. The logic is fine, but the two names say nothing about what they hold. I will rename them to `deviceAddressRuntimeType` and `serializedDeviceAddress` to match what each one is.

This is a pure rename inside one method. The order of the calls stays as it is: the string is still read before the assignability check. That matters because the stream position has to advance the same way on the early-return path. The null case for an unresolved type still falls through to the deserializer. Both names are local, so nothing else needs to change. Existing load and save round-trip tests should keep passing unchanged; no new test is needed.